When I import assessment modifications with the option to change the correction number turned on, the correction number saved for the assessment does not reliably match the number written into the stored record text. This happens both when a modification arrives with the right next number and when it arrives with another number and gets renumbered. Each imported modification should end up with the next available correction number, in both the saved field and the record text, and should replace the assessment it corrects. Without that option, a modification with a wrong number should still be refused with the existing message.

In the modification path of the import code there are two branches. When the incoming correction number differs from what is expected and UpdateCorrNum is set, the code builds corr_num (zero-padded when needed) and splices it into locdatastring between the CORRECTION_NUM start position and CNT_FILLER. It does not touch IRFPAI_vars("CORRECTION_NUM").data, which still holds the parsed incoming value, so whatever later reads that field probably stores the old number while IRFEXPRT has the new one. When the incoming number matches currcorrnum, the code jumps straight to success without setting corr_num at all, so any later use of corr_num probably sees a stale or empty value.

I will fix both at the source. In the renumbering branch I set IRFPAI_vars("CORRECTION_NUM").data to corr_num right after rewriting the string, so the field and the text agree. In the matching branch I set corr_num to currcorrnum + 1 before the jump to success. Patching the value just before the insert would also work, but it would split the decision about the number across two places. Setting it where the decision is made keeps each branch self-contained. The refusal path when UpdateCorrNum is off stays as it is.

The test should pin this down end to end. It imports one file with the expiration-status and correction-number options on. That file holds an original assessment, a modification numbered 01 and one numbered 05 with a different item 30 value. It then imports a second file with only the warn option and a modification numbered 07. The checks are the three message boxes, including the refusal text. For the three stored rows, the test checks QID, CORR_NUM, the parent P_QID, CORRECTED, ACTIONRS, IRF30 and the two characters at position 58 of IRFEXPRT. That confirms the 05 becomes 02 in both the field and the text, and that each correction links to the assessment it corrects.